The Venus fly trap bites a hero the instant they enter its trigger, even though it has a two second attack delay. That delay should apply on every entry, so a hero who steps in and quickly leaves goes unharmed. The NewSwampOne test should check this.

Right now, on the first frame of contact, the trap's cooldown has ATTACK_DELAY subtracted from it. That takes a fresh cooldown to zero, so the bite comes straight away. collidingLastTime is never reset, so only the first entry gets that subtraction. Later entries simply carry on with whatever cooldown is left. The fix in the enemy is to set enemyCooldownTime to ATTACK_DELAY on entry, and to clear collidingLastTime when contact ends so each new entry restarts the delay. After a bite the cooldown also has to go back to ATTACK_DELAY. Without that, a hero who stays inside would probably face an expired cooldown on the next frame.

The current test puts the hero beside the first trap and sets velocity once. It then expects a life loss within 120 steps, which only passes because the bite is instant. The new test has to pin down both halves of the delay. I keep pushing velocity.X to 4 inside the predicate so the hero stays pressed into the trigger. Then I assert there is no life loss within the first 90 steps and that there is one within the next 90. If steps are sixtieths of a second, that brackets the two second delay.